SetValue on the signals board reports success when the point's units are neither milliamperes nor volts, even though nothing is sent to either generator. Callers cannot tell that the value was never applied. A unit that matches no generator should make SetValue return false.

Right now SetValue starts its result as true whenever value.Units is neither HartUnits.milliamperes nor HartUnits.volts. The mA and V branches are then skipped, so a kilopascal point comes back as success while the board is never touched. The comment says the same thing on purpose. That is misleading: the caller asked for a value and did not get it. For mA and V the result already comes from the board's answer, and it is false when Driver.Wait does not obtain the lock. Treating an unhandled unit the same way makes the method consistent.

The smallest fix is to start result at false and let only the two generator branches set it. I also need to update the comment so it says other units return false. The existing lock-contention test can also assert that a kilopascal SetValue in Igen mode returns false, which pins the new rule down.